The carousel-style main menu (the MenuItems script) has no test. Nothing checks that its next and previous buttons move between pages, that the options page saves the volume and can wipe saved progress after a confirmation, that the Krog item asks for confirmation, that Quit opens the studio homepage and exits, or that starting a game waits for the fade before loading the intro level. The existing Continue test also never checks which level ends up loaded. I want these menu flows covered so that regressions show up in the test run rather than in play.

Today the menu tests only drive the older menu: the Continue test clicks "menuContinue", runs 1.5 seconds and checks that `ClickToMove.krogColor` is "gray". It never checks that "Act1_introscene" actually loads, which is a cheap assertion to add. The carousel menu, `MenuItems`, is not exercised at all. It mixes two kinds of input: 3D items hit by raycasts from `myCamera`, and OnGUI widgets (a slider and labelled buttons) drawn on top. So a test has to click on both.

To keep the test readable I'll put the repeated plumbing in a small static helper. `Row` builds a camera at z = -10 looking down +z and puts each named item in a row at y = -4, with x starting at -4 and stepping by 2. Each item gets a box collider so that `Host.ClickOn` can raycast onto it. `On` finds an item by name and clicks it. For the GUI side, `Drawn` picks a recorded draw call by kind and optional texture name, and `Click` presses at a fraction of its width. GUI rects have their origin at the top left while mouse positions have theirs at the bottom left, so the y value must be flipped with `Screen.height`. I also add a `Fade` helper that registers a "FadeOut" prefab, because starting the game probably instantiates one.

The test then walks the real flows. Two Next clicks should move the page material's `mainTextureOffset.y` to -.25 and then -.5. On that page, clicking the middle of the slider and pressing "Save" should give a stored volume of 50 and an `AudioListener.volume` of .5. "Delete data" needs a frame before its "YES" button exists. After that the stored volume, krogAttackLevel, krogSpeedLevel and krogHealthLevel should be back to 100, 1, 1 and 1. Two Prev clicks should return the offset to exactly 0, so the steps must not drift. Krog's "Yes" prompt is only clicked through. Quit must open exactly one URL, the studio homepage, and set the quit flag. Starting from the first page must still show "MenuScreen" at 0.9 seconds and "Act1_introscene" after 0.2 more, which pins the fade delay between those two points.

The fake host probably needs extending to support this. It has to record GUI draws with their kind, texture and rect, click at an arbitrary screen point, press a GUI control by its label, record opened URLs and the quit call, and report "MenuScreen" as the loaded level name for the menu scene. I still need to look at how it handles all of these.

The main risk is the exact float values. Offsets built by repeatedly adding .25 land exactly on 0, because .25 is exact in binary floating point. The slider reading .5 depends on the control's rect and its range. If either assertion is off, I'll check `MenuItems` first rather than loosen the test.